The code that reads desktop icon positions through accessibility stores COM return codes in a variable called result1. The name hides what the value is and wrongly suggests a first of several results. It should say what it holds, so the failure checks are easy to follow, with no change in behaviour.

Right now the icon-list reader puts the return of AccessibleObjectFromWindow into result1. It then reuses the same variable for the return of AccessibleChildren. Each time it bails out on a nonzero value: for the first call also when list is null, for the second also when obtained differs from count. The name result1 implies a result2 that never exists, and the second call writes to it too. The nearby comment already talks about "a nonzero HRESULT", so calling the variable hresult lines the code up with its own explanation. I could give each call its own variable, but both values mean the same thing and are checked straight away, so one well-named variable is enough.

This is only a rename. The comparisons, the null check and the short-read check stay exactly as they are. The same naming cleanup is going into the win-event hook code, where the flag constant gets a name that says it means out-of-context plus skip-own-process. Other files probably get similar tidying. Behaviour does not change, so tests only need to keep pinning it: a nonzero HRESULT or a null list returns false, and a short child read fails the whole list.